The eater ticket desk has no automated coverage, nor does the cross-store transfer button on the member edit screen. The desk's steps are: staff ID card, amount keyed in, then a member card. Its operations are hand issue (F2), fault reissue (F3), deduct (F5), bonus (F6) and bonus voucher printing (F8). A regression could silently write the wrong purse, log row or daily total. We want end-to-end checks of these operations. They should cover activated cards, the IC reader path and the staff-card refusals, and confirm that each writes the right card balance, log row and daily figure.

The card test class already drives screens end to end. It opens a form through its menu item, answers dialogs with the Dialogs helper, and places a card image on the simulated reader with Place and Card, then lifts it. It reads the purse back with Tickets and queries the databases with Scalar and Exec. None of this touches the eater desk. That desk is the stateful flow I most want covered: the staff card, then an amount, then the member card, with several function keys branching into different tables.

The eater flow has a hidden gate. Once a staff card is accepted, the form sets a private field, IDoK, and only then takes amounts. Waiting on a dialog is not a reliable signal here, so I will read that field by reflection through a small Priv helper and wait until it becomes 1. The desk's messages are localised through a GLanguage.GLang call, so I will fetch "msgdone", "msgnotid" and similar keys the same way rather than hard-coding text that depends on the language tables. The daily totals live in teater per date and branch, and no row may exist yet today. A helper that returns 0 for a missing value keeps the before-and-after comparisons honest. I will compare deltas rather than absolute totals because other tests in the run change the same day's row.

Most tests repeat the same opening, so I am factoring it into two helpers. EaterStaff creates the staff user with a bonus limit, opens the desk, presses the key, and feeds any InputBox answers such as the F5 card-kind choice. It then shows the staff card and waits for IDoK. EaterMemberCard keys the amount, checks that the desk asks for the member card, and places a card with 100 tickets. It then waits for the expected purse and the done message. Each operation test then asserts only its distinctive results. For F2 that is the HANDCARD row under the staff name plus tickout. F3 goes to reissue and leaves tickout unchanged. F5 logs a negative amount and lowers detick, or lowers bonusout for a B card with a machine. F6 adds to bonusout and leaves the machine field editable afterwards.

Activated cards take a different route: the balance is kept in pcoin and the branch card server is told about the card. The fake server probably reads and writes a data.json file. I will seed that file and read the mach_no value back to check it names this booth. The card's own purse must stay at 5 in that case. The same server check fits the rfeditmember cross-store transfer. A card last used at branch 002 is refused first, with the repair button enabled. Once a pcoin account exists at 001, the transfer finishes, copies the birthday and clears the member field.

There are several edge cases. The staff-rules test covers a member card offered as a staff card and an unknown staff id. In both, the key is cancelled, fungroup is re-enabled and IDoK stays 0. It also covers a bonus entered without a machine code and an amount above the staff limit; the limit case must clear the amount and must not show the card prompt. The IC reader test must close the existing eater form and switch the ports to COM3 with no RF reader. The port restore has to sit in a Finally block so a failure cannot leave later tests on the wrong reader. The voucher test reseeds the PAPER stock and counts PDFs beforehand, so the new file can be detected.

Uniq-based member, staff and machine codes keep the tests independent of each other and of the existing data.